Nothing checks what a two-finger pinch does on the world map. A player should be able to pinch to zoom about the view centre, over the same ground point. While the fingers are down the camera may go a little past the height range, but not beyond a hard limit. Once the fingers lift it should spring back into the range. The map's level of detail and the lobby view should then follow the new height. A pinch that drifts, overshoots without bound, or leaves the lobby view stuck would go unnoticed today.

The world map fixture in these tests already builds the camera rig, looking down on (300, 300) from 100 up. It also builds the UI controller, the touch hints and the touch controller, and it can drive single-finger touches through Input.SetTouches and StandInEngine frames. Two parts of it make a zoom test pointless. The RenderSystem gets an HLODManager built from an empty HLODGroupSetting, so there are no levels for a height to fall into. The MapUIController sits on a bare GameObject, so nothing tells it the level changes. A pinch could move the camera, but the lobby view mode would probably never change, and the test could not tell a follow from a no-op.

So the fixture needs real levels for the UI group: three LOD settings over the heights 0 to 200, with breaks below 100, up to 150 and above. I leave out the far view, LOD3, because it opens the realm map window, and that window is not in the tree. The UI controller's object also needs an HLODElement carrying an HLODElementData for the UI group. I add the element and call InitCacheAndGroup while the object is inactive, then activate it. That way, whatever the components do on enable probably sees an element that is already set up. This deserves a check against HLODElement's lifecycle.

For input I want real touches, not a direct call into the camera controller's zoom, because the point is the path a player's fingers take through Lean.Touch. The helper places two fingers either side of the screen centre, starting the first distance apart. Over nine frames it moves them linearly to the second distance, with the first frame Began and the rest Moved. It leaves the lifting to the test, so the test can check the height while the fingers are still down. Placing the fingers symmetrically about the centre should keep the zoom point at the view centre.

Now the numbers. Starting at 100 up, pinching the fingers from 400 to 100 apart would take the camera to 400. The overshoot limit should stop it at 220, with x and z still rounding to 300. After lifting, the camera should settle at exactly 200, the top of the range, within 300 frames. Spreading from 10 to 400 apart, forty times the distance, would go far below the floor. It should stop at 8, then settle at 10. I use RunUntil with an exact equality, which assumes the spring-back snaps to the bound rather than approaching it asymptotically. If the spring-back only approaches the bound, that needs a look.

After each settle I run three more frames, so the HLOD height and the lobby view mode can propagate. Then I assert that RenderSystem.NowHLODHeight is 200 with EffectSystem.CurLobbyViewMode at MiddleDistance_2. After the second pinch I assert a height of 10 with the mode back at Normal. Setting NowHLODHeight directly would skip exactly the follow I want to pin down, so I don't.

The test also pins down that the ground point stays at (300, 300) after both zooms. That catches drift from asymmetric finger handling. It also shows that the second pinch starts cleanly after the first one's fingers were lifted. The test file needs the UIFramework namespace for LobbyViewMode. No other files change.